The web channels code no longer compiles cleanly. Some short, partially qualified names (the `Configuration` texts accessor and `FieldAndValue`) now bind to the wrong symbol or are ambiguous. The file also carries imports it no longer uses. The CRM business-object channel should build without ambiguity and behave exactly as before, including the localized titles written in its "urls" output.

The URL-writing path in this channel reads localized texts through `Configuration.Texts.Current`. Because the code sits in `update.Web.Channels`, the compiler resolves `Configuration` by walking outward through the enclosing namespaces. If anything named `Configuration` now exists under `update.Web`, that lookup stops there and misses `update.Configuration`. The related edits suggest nested names inside `update.Web` are causing this: a new `update.Web.Lib` namespace, for example, breaks `Lib.Contracts.Severity` elsewhere. I can fix it cheaply by writing `update.Configuration.Texts.Current`, which is what the other channels and pages need too. `FieldAndValue` is a similar case. It is probably defined in more than one of the imported namespaces. Rather than drop a `using` I still need for other types, I add an alias pointing `FieldAndValue` at `update.Crm.Core.Contracts`, matching the format-defaults and campaign channels.

While I'm here, I remove imports that nothing references: `Formats.Labels`, `Formats.Labels.Requests`, `Contracts.Link`, `Contracts.Resources`, `Lib.Cmp` and `Lib.Diagnostics`. Fewer imports also means fewer chances of new collisions. Nothing about behaviour should change. What a test or build check should confirm is that the project compiles, and that the "urls" element still gets its title from the same texts resource.